Serializing a RaceReady message built with the three-argument constructor, which has no rival, fails because Rival is null when Serialize writes it. Solo or no-rival races should still send a well-formed message that peers can read, with an empty rival in that slot.

Today the three-argument RaceReady constructor leaves Rival null, and its doc comment even says Serialize then calls Rival.ToBytes(). Serialize writes LapCount, PlayerTeamIndex and RivalTeamIndex, then appends Rival.ToBytes() unconditionally. With no rival that dereference fails, so a race without a rival can't be announced at all. The simplest fix keeps the wire format unchanged. When Rival is null, Serialize sends a placeholder PlayerMatchmakingData with an empty name, zeros and a null loadout. Deserialize then reads the same layout it always does, so I don't need a presence flag or a format change. I still need to check that ToBytes handles a null loadout. The doc comment should say an empty rival is sent.

For the test, I'll round-trip a rival-less RaceReady. It should pin down that TrackGUID and LapCount survive and that the deserialized Rival comes back non-null with an empty Name. The existing AssertSameFields case with a full rival stays as it is.